When a remote session ends and the tool switches back to the local project, the destination address is only reset to the local broadcast for the old Link, Relay, Remote and Cloud connection types. The newer PT connection types are not covered, so the tool keeps talking to the remote target. The port is also hard-coded to 6000 and ignores the user's configured bus port.

Today, when myRemoteConnecType is not None, this block resets myDestIP to getABCBroadcastAddress() and myDesPort to 6000, but only when the type is Link, Relay, Remote or Cloud. The connection types the app now uses are PTVP2P, PTSCOPENET, PTSCOPENET_Media, PTGP2P and PTGP2POLD. None of them match, so after DisConnectToServer and the reset to None, the destination still points at the remote endpoint. The disconnect button handler has the same problem with its SN_* list, so I am changing that too. I am keeping both conditions identical so the two ways back to local behave the same. Another form that toggles btnDisConnect visibility also needs the PT types added, though that list leaves out PTGP2P, which I should check.

For the port, I am reading DestPort from the Bus section of DefaultIni with "6000" as the fallback, so the default stays the same when nothing is configured. Convert.ToInt32 will throw if the ini value is not a number, so that is probably worth guarding. A test should check that each PT type resets the IP to broadcast and the port to the configured value, and that the port is 6000 when the key is missing.